In the configuration save handler, the local names do not say what they hold. `Me` holds the alert text, `str` is a boolean error flag, and `strdate` holds the joined configuration string rather than a date. Anyone reading or changing the handler has to work out each name from how it is used. The names should describe their contents, and behaviour must not change: the same validation order, the same alert messages, and the same saved value.

Right now `Const_save_Click` sets `Me` to a Chinese prompt and `str` to true when `Const_0` (the name) is empty. If the name is present but `Const_1` (the address) is empty, it sets the address prompt instead. When the flag is set it writes an alert script that calls `history.go(-1)` and returns. Otherwise it joins `Const_0` through `Const_9` with "‖" into `strdate`, puts that into `valuearr[0]` for field `WEB_Config`, and calls `UpRow`. The only problem is the misleading names. `str` sounds like a string, and `strdate` sounds like a date. The same cleanup is happening across other pages, which already use `Message` and `Error` for this validation pattern, so I'll rename to `Message`, `Error` and `Config` to match them and not invent a new scheme.

This is a rename of locals only. I need to check that none of the new names collides with a member of the page class in the same scope; `Error` in particular is worth a look, although a local shadowing a member still compiles. The join order and the "‖" separator stay the same, because the loading code splits in that order. The existing comment about a stray "‖" shifting later fields still applies, and fixing that issue is out of scope here. To verify, a save with an empty name should show the name prompt, a save with only the address empty should show the address prompt, and a full save should store a byte-identical `WEB_Config` string.